The role manager window still reaches its view model through the old `EvleriaStores` holder. It uses an opaque member name and imports from `EvleriaApi` and `SyvaDex.CALVERIX_Stores`. The other windows are moving to the shared `NorenStores` holder, where each view model has a descriptive name. This window has to follow. It needs to build against the new store, bind to the same shared instance the rest of the app uses, and behave exactly as before. That covers loading roles, double-click toggling, pushing check state to child rows, and reloading the tree.

Today every touchpoint in `RoleManagerWindow` goes through `EvleriaStores.raF`. The constructor sets `DataContext` to it and calls `wqC(this)`. The table's row double-click calls `wqL()`. A node check-state change calls `wqC(val.wpA)`. The reload path wraps `wqC()` in `RoleTreeGrid.BeginDataUpdate`/`EndDataUpdate` and then expands all nodes. The tree's row double-click toggles `SelectedItem.Checked`: true and false flip, null stays null. For any row whose `Type` is not "Host", it then copies the new value, null included, to every item in `wpB`.

The need comes from the store consolidation. Sibling windows are dropping `EvleriaApi` and reading from `NorenStores`, and cryptic members like `rct`, `qyh`, `qws` and `qwq.yau` become `bluMultiModifyPriceViewModel`, `redViewLimitsViewModel`, `userData` and `settingsStore.SetValue`. This file's imports and its `raF` reference belong to the old layout. I switch the imports to `MilaBex` and `SyvaDex.UFT_Stores` and point every access at `NorenStores.roleManagerViewModel`. In another file the import changes from `using static SyvaDex.UFT_Stores` to a plain `using`, so `UFT_Stores` is probably a namespace now, and I import it the same way here.

I keep this strictly mechanical. The view model's own members (`wqC`, `wqL`, `wpA`, `wpB`, `SelectedItem`, `Checked`, `Type`) stay as they are. Renaming them would touch the view model class and its bindings, which is a larger change. I thought about caching the view model in a local or a field to cut the repetition in the double-click handler. I leave that out so this file reads like the others in the same sweep and the comparison against the old code stays one-to-one. A forwarding shim on `EvleriaStores` would keep two names for one object alive, which is what the consolidation is meant to end.

Unlike the price-modify window, which creates its view model with `??=`, this constructor assumes the instance already exists. I still need to check that `NorenStores.roleManagerViewModel` is initialized before this window opens. I also need to check that it is the same object that `raF` used to hold, so any other code touching role data sees the same state. The declaration in the store, any XAML referencing the old holder, and any remaining `raF` callers elsewhere in the project need a look too. A single leftover reference would either fail to compile or, worse, bind to a different instance.

A test should pin down that behaviour is unchanged. Double-clicking a checked non-Host row unchecks it and all its `wpB` children. A null-state row stays null and passes null to its children. A Host row toggles only itself. The reload path still leaves the tree fully expanded. Beyond that, the window should build with no reference to `EvleriaApi` or `CALVERIX_Stores`, and `DataContext` should be the same instance the store exposes.